The valve test form unlocks its valve groups once the vehicle reports standstill. If the vehicle then starts moving while the form is still open, those groups stay enabled and the valves remain controllable while driving. When motion is reported, every group should be locked again until standstill comes back.

In the valve test form, the branch that handles a "not at standstill" report resets everything except on Digiprop ECUs and then returns. It never touches the Enabled state of groupBoxProp, groupBoxSW, groupBoxDvk or groupBoxVR119. A form that has already enabled them at standstill therefore keeps them enabled after the vehicle starts to move. The fix belongs in that branch, before the return: disable all four groups there, regardless of the Digiprop exception. The reset stays skipped for Digiprop as before. Disabling is harmless for groups that were never enabled, such as the Dvk group when the unit reports 65535. Re-enabling is left to the existing standstill path.

For the test, I reuse the existing standstill test but keep the Dienste instance. After the groups are freed, I point WINDIA_ECU at a driving scenario file, diag_vera_fahrt.txt, which probably still needs to be created alongside diag_vera.txt. I call SucheEcu, wait for labelStatusText to become non-empty, and assert that the Prop, SW and VR119 groups are disabled.